Loading a sound by path in GameSoundManager plays from the wrong asset bundle: it ignores the bundle registered for that path and always uses a single shared AssetBundleData. A lookup miss also leaves the manager marked not loaded. Sounds should come from their own bundle.

Right now the method sets IsLoaded to false before it looks up filePath in AssetBundleDataList. If the lookup fails it returns early, and IsLoaded stays false even though nothing is loading, so anything waiting on IsLoaded probably hangs. When the lookup succeeds, the bundle it finds, tempbundle, is never used. LoadSoundFromAssetBundle is handed the AssetBundleData field instead, so every path loads from whichever bundle that field holds. The old comments even spell out both behaviours.

The fix is to move IsLoaded = false below the TryGetValue check, so an empty list or an unknown path leaves the old value, and to pass tempbundle to the loader. The existing-source check with _SoundSources.Find still runs after IsLoaded is cleared. That ordering is unchanged, but whether that branch resets IsLoaded itself still needs a look. A test should pin down three things: an unknown path keeps IsLoaded unchanged; a known path loads from its own mapped bundle, not AssetBundleData; and the progress callback still updates LoadProgress.